When saving worksheet operations fails partway and the transaction is rolled back, the grid rows no longer carry their pending changes, so saving again does not send them and edits are silently lost. After a failed save, every pending insert, edit and delete should still be pending, so the user can retry.

The save opens a connection, begins a transaction and points the table adapter at it. It then probably runs several Update calls before committing and calling AcceptChanges on the dataset. On failure it only rolls back and rethrows. The cause is that a table adapter's Update accepts each row it successfully sends. If a later step throws, the database rolls back, but the rows already sent stay marked Unchanged in memory. The idea that "rows keep their states" after a rollback is therefore wrong.

Turning off AcceptChangesDuringUpdate would not undo values the adapter writes back, such as generated ids. So I take a Copy of WorksheetOperation before the try. In the catch, after the rollback, I Clear the table and Merge the copy back, which restores added, modified and deleted rows with their original versions. Clearing may conflict with relations or constraints, and the bound grid's current position will reset; both still need a look. The same fix belongs in the other save handlers that follow this pattern. A test should force a later Update to fail, then check that the row states match those before the save and that a retry persists every change.